With several fingers on the screen, lifting one finger can leave the player steering from the wrong touch. Input.GetTouch shifts the indices of the touches after the lifted one, so rotation sticks to the wrong finger or is anchored badly. Control should stay with the right finger whenever any finger is lifted.

Today Update picks a control only when there is a fresh press, meaning save is false and space is not held, or when Input.touchCount rises above the stored touchCount. Nothing happens when a finger goes up. The stored touchRotation index then points at whatever touch has shifted into that slot. That may be a different finger, or an index that is now past the end. The anchor recorded with touchRotationDown also belongs to the old finger.

I am not going to track fingerId across frames. The simplest fix reuses the existing selection path. When Input.touchCount drops below touchCount, I clear touchRotation to -1 and touchRotationDown, sync touchCount, and clear save, so the loop just below chooses and anchors again.

Edge case: with space held the reset still runs, but the condition stays false unless touches increase. A test should lift a non-last finger and check that rotation follows the remaining finger without a jump.